There is no test that covers the material frame on the reinforce screen. When an item is reinforced, each material cell should show that material's rarity frame. Without a check, the screen can show the wrong frame and nobody notices. We want a UI test that opens reinforce for an item and confirms its material cell shows the material's grade frame.

The existing UI tests drive the game world: open the bag, tap an item, click named buttons, and wait for windows through `w.Until` and `GameWorld.IsOpen`. None of them checks what a reinforce material cell looks like. Item 11 needs item 10 as its material, and item 10 has an `Item.ITEM_GRADE` of 3. So the sprite named `g4_3_1_2_6_2_1_1_BG_Rarity` inside the `g4_3_1_2_6_2_Grid` should show the sprite returned by `CSItemBasicInfo.Instance.GetItemGradeBGNameTID(10)`. That cell sits behind the silver cell.

I read the expected frame name from that same lookup and don't hardcode it. This keeps the test tied to the data tables rather than to today's sprite names. I also assert the name is non-empty, so an empty lookup can't match an empty sprite by accident. The grid may fill in a frame late, so I poll with `Until` and search the children with LINQ `Any`. That needs `System.Linq`. The null-conditional `?.` with `== true` stops a missing grid from throwing. At the end I click cancel so the next test starts from a clean state.